In the registry cleaner GUI, the constant that sets the pause between cleaning-progress ticks is named as if it were a minimum issue count. The name misleads anyone reading or tuning the cleaning countdown. It should plainly describe what it controls, with no change in behaviour.

The constant MINIMUM_ISSUE_COUNT holds 10. Its doc comment already says it is used only as the 10 ms sleep between ticks in bwWorker, which sets the pace of the cleaning countdown. In the bwWorker loop, while getHINT_STOP_CLEANING(false) is false, the worker calls Thread.Sleep on this value and then ReportProgress(1). Nothing here counts issues, so the name contradicts both its use and its own comment. Someone could easily "raise the minimum" and slow the countdown without meaning to.

I am renaming it to CLEAN_TICK_MILLISECONDS so the unit and purpose are in the name. I keep the value and the sleep call exactly as they are, so timing does not change. The other choice would be to rewrite the comment to fit the old name, but that leaves the misleading name in place. Any other references in the file need a search, and the build will catch any I miss. No behavioural test is needed beyond confirming the project compiles.